The SMS code refers to message folders by names that don't agree with each other. This form says OutBox and SentItems, while the SMS window says Outbox, Sent and Deleted. As a result, the outbox sender no longer builds against the SMS folder store. Folder names should be consistent everywhere, so that queued messages are sent and then moved to Sent Items, or marked failed, as before.

Here the outbox sender points the SMSManager at the outbox and reads its messages. For each message it tries SendMessageToSIM. On success it removes the message from the outbox, switches to sent items, stamps MSGID with uintRefNo and saves it there. On failure it switches back to the outbox and calls MarkasFailed. Afterwards it re-reads the outbox to refresh intMsgCount. The problem is only naming. The folder store now maps the upper-case SMSFolderType members (INBOX, OUTBOX, DRAFT, SENTITEMS, DELETEITEMS) to their XML files. The callers still use mixed-case names that vary from file to file, so I'm moving every use to the upper-case members. That includes the Draft and OutBox assignments and the switch statements in the SMS window.

I could add aliases to the enum so the old spellings keep working. I won't. Two names with the same value would keep the inconsistency alive. Ordering still matters. RemoveMessage matches by ID, and SaveMessage gives the message a fresh ID in the target folder, so the removal has to happen while OUTBOX is selected, before the switch to SENTITEMS. The existing sequence already does this. I still need to check how MarkasFailed is implemented and sweep the rest of the project for old names. A test should queue two outbox messages, one sendable and one failing. It should then check that the first leaves Outbox.xml and appears in SentItems.xml with a new ID and MSGID set, and that the second stays in the outbox marked failed.